The parameterless BackToPrevious() on SceneManager does not go back to the previous level; it just starts a load. Calling SetAllSceneCount with the manager's own dictionary wipes the counts. Each in-scene loading start leaves an empty GameObject behind. All three should behave correctly.

The parameterless BackToPrevious() calls StartLoading(false) directly, so it never does whatever BackToPrevious(bool) does to choose the previous level, probably setting the next level from it. I am making it delegate to BackToPrevious(false), which keeps audio as before and shares one code path. A test should check that, after some loads, BackToPrevious() leaves GetNextLevel() equal to GetPreviousLevel(), here "MainMenu".

SetAllSceneCount clears sceneCount before copying _sceneCount. If a caller passes the same dictionary, perhaps something it got back from the manager, the clear empties the source first and the copy is empty. The field is replaced with a new dictionary anyway, so the clear does nothing useful and I am dropping it. In InSceneLoadingStart, new GameObject() creates a real, empty object in the scene that the Resources.Load result then overwrites, so one stray object is left per call. Starting from null avoids that, and the existing null check still logs the error when the prefab is missing.